When a save file is malformed, the XML deserialization failure is silently swallowed. The load then continues with a null save, and SetState fails later with a less informative error. A corrupt save should instead surface the original deserialization exception to the caller.

At the moment, LoadGame wraps fileXMLReader.Deserialize in a try block whose catch for InvalidOperationException is empty. A malformed file therefore leaves newSave null, and execution falls through to SetState(newSave, level). SetState then throws when it dereferences the null save. The comments even document this as the intended way the load "ends with an exception". The effect is that the real cause, the deserialization error with its inner exception, is lost. It is replaced by a null-reference failure somewhere inside SetState.

I want the catch to rethrow with a bare throw so the original stack trace and exception are kept. Returning early or wrapping the exception would hide the cause. I am keeping the catch block in place rather than deleting the try entirely, so the intent is spelled out at the spot where the error happens. The comments in both LoadGame and SetState's summary need updating, since SetState no longer ever sees a null save from this path. A test should feed LoadGame a malformed XML file and assert that an InvalidOperationException propagates and SetState is never reached. Callers of LoadGame probably need a look to confirm they handle that exception.